LlenaCtaCc, which fills in an account or cost-centre name column on a table, loads its lookup data in its own way. It hard-codes table names and a SELECT for SQL, plus a separate DBF read. Lookups should come from the same source the rest of the application uses for the chart of accounts and cost centres, so the names stay consistent across both storage backends.

Today LlenaCtaCc builds its own lookup. It picks field names (PCTCODI/PCTNOMB for accounts, or whatever DatosCbo returns for CentroCosto). In DBF mode it reads "PLCUENT" or "CECOSTO" through Subruti().Tabla with ClassParametros.ConexionDbf. Otherwise it runs a hand-built SELECT through TablaConFiltro. After loading, it swaps the field names to COSCODI/COSNOMB for DBF cost centres. The lookup and column-naming logic is therefore duplicated and scattered, and it can drift from how ClassPlanCuentas and ClassCcosto load the same data. My plan is to get the DataTable from ClassPlanCuentas(Dbf).RecuperaDt(Dbf) or ClassCcosto().RecuperaToda(Dbf), and to pick the field pair in one expression.

I need to confirm that those loaders return the columns this method indexes by name: PCTCODI/PCTNOMB for accounts, COSCODI/COSNOMB for DBF cost centres, and the DatosCbo fields for SQL cost centres. Otherwise the code and name lookups break. The column creation and the row loop stay as they are. A test should cover all four combinations of Cuenta and Dbf and check that the Nombre column is filled with the right name for each code. It should also cover a code with no match. The DBF test fixture writer is being simplified to write the field type byte directly, and that fixture should still produce readable DBFs for these tests.